Drawing and timing helpers used all over the game's rendering code (fades, screen flashes, text, number sprites, the debug FPS readout) live on a static class whose name, BelreRo, says nothing about its purpose. Anyone reading the draw code for the level-complete summary, the loading screen or the in-game menu has to look the class up to learn what it does. Please give this class a plain, descriptive name and update every caller. Nothing on screen should change: same text, numbers, positions, scales, fades and FPS output.

Right now the draw routines call a static class, BelreRo, for most of their non-trivial GUI work. In this file, the GUI pass calls BelreRo.DrawFade and BelreRo.DrawFlash with the gui batch and the viewport. The level-complete summary calls BelreRo.DrawText and BelreRo.DrawNumbers for score, shots fired, accuracy, accuracy bonus, difficulty bonus and total score. The debug overlay gets its string from BelreRo.CalFps(ref gameTime), and the loading screen draws "Loading:" and the bonus-points line through the same class. Each call passes its batch, font or number system by ref, and some pass an optional trailing scale such as 0.8f.

There is no bug here. The problem is readability. The class name gives no hint that it holds shared drawing helpers, so every call site reads as a mystery. I want the call sites to read as what they are, so I am renaming the class to Helpers. Because it is a static utility class, the name is the only thing callers see, which makes it the whole fix.

I could have turned these into extension methods on SpriteBatch, so calls would read guiBatch.DrawText(...). That would touch every argument list. The ref-passed batch would also have to become a this parameter, which cannot be ref for a class type, and the change would stop being a mechanical rename. A using alias would keep the old name in the declaration and only hide it per file. Keeping BelreRo as a forwarding shim alongside the new name would leave two names for one thing. A straight rename with identical method names and signatures keeps the change purely textual. That includes the ref parameters and the overloads that take a scale.

Call sites are spread widely, so this is not confined to this file. The in-game menu draws "Game Menu", "Resume", "Re-Start Level" and "Exit Game" through DrawText. A menu screen calls DrawText through Parent.TexturePack.MyFont for its button captions and its sign-in and permission messages. The run timer HUD uses DrawNumbers and DrawText for minutes, the colon and seconds. More files probably reference the class as well, so I will search the whole project for BelreRo and leave no caller behind. The class declaration itself, and its file if it is named after the class, still needs a look too. I also need to check that nothing else in the ValmeRa namespace, or in any imported namespace, is already called Helpers. A clash there would make the calls ambiguous or bind them to the wrong type.

The edge cases are few but worth being deliberate about. Overloads must keep the same shape, so calls with and without the scale argument still resolve to the same methods. CalFps takes gameTime by ref and returns the string that DrawString consumes, and that has to stay so. Any comments, strings or reflection that mention the old name by text would not be caught by the compiler, so the search should cover those as well as code.

For verification, the first check is that the project builds with no remaining reference to BelreRo. Beyond that, a rendering comparison should pin down that nothing moved. The level-complete summary should show the same values at the same positions: for example "Score:" at (500, 200) and "Total Score:" at (440, 500). The loading screen should still show "Loading:" and the bonus-points line at 0.8 scale. The fade and flash overlays and the debug FPS string at (300, 300) should look exactly as before.